Our decimal JSON converter in the banking integration misbehaves. Reading an amount sent as a JSON string gives back a formatted string rather than a decimal. Writing an amount under a culture such as German produces "3,00" instead of "3.00". Amounts should read back as real decimals and always be written with a dot separator.

Today ReadJson handles a string token by parsing it with decimal.Parse and then calling ToString("F2") on the result. So "12.5" comes back as the string "12.50" instead of a decimal. The serializer then has to put that into a decimal or decimal? member, which probably fails or depends on a conversion it should not need. The fix is to return the parsed decimal itself. I also update the comment so it says a decimal comes back, not a formatted string. The null and non-string paths stay as they are.

WriteJson calls string.Format("{0:F2}", value) with no format provider, so the current culture picks the decimal separator. Passing CultureInfo.InvariantCulture keeps the two-decimal output, for example "3.00", stable on any machine. Parsing in ReadJson still uses the current culture, which is worth a separate look. Tests should check two things. Reading "12.5" must give the decimal 12.5 for both decimal and decimal? targets. Writing 3 with a comma culture such as de-DE set must give "3.00".